Where patient name and ID are read, the code treats the value at tag 524293 as if it were a patient name and calls it a fallback default. That value is the Specific Character Set. The code and its comment should say what the value really is and what it is for, so readers are not misled.

Right now I read element 524293 into a local called `patient_Name`. I then pass it as the third argument to `DCXFunctions.GetElementValueAsString` for Patient Name (1048592) and Patient ID (1048608). The comment says this value is the default used when those elements are absent. But 524293 is the Specific Character Set. Calling it `patient_Name` and describing it as a default suggests the name could end up holding something like a charset identifier. That is confusing, and someone may "fix" it in a way that breaks decoding.

I rename the local to `charset` and rewrite the comment to say the character set decodes the name and ID. The calls keep the same arguments in the same positions, so runtime behaviour here does not change. The other calls still pass "". I still need to check inside `GetElementValueAsString` how the third parameter is actually used, whether as a fallback value or as an encoding hint. That way the new comment matches its real behaviour and I am not swapping one wrong description for another. If it turns out to be only a fallback, the function itself needs attention, which is separate work. A test should pin down that a file with a non-default Specific Character Set gives the correctly decoded patient name and ID. It should also cover a missing name element.